When the update manager is started again after a settings reset, it runs each cyclic check and each settings-change reaction more than once. A periodic check that starts while an earlier one is still running also wipes out a cancel the user has just asked for. Callers that read the list of products being checked can break the check while it is adding products. These should behave as for a single, clean start.

Right now the start routine subscribes UpdateSleepTimer to _NotificationSettings.SettingsChanged and RunCyclicCheckTimerElapsed to _CyclicCheckTimer.Elapsed every time it runs, and never unsubscribes. After a settings reset calls it again, the old settings object still triggers UpdateSleepTimer and the timer fires the handler twice. Before storing the new settings I detach UpdateSleepTimer from the previous settings object, if there is one. I also remove the Elapsed handler right before adding it. That removal does nothing on a first start, so no flag is needed to track whether the manager was started before. The cyclic run also sets _CheckIsCancelled back to false without any condition. That is meant to drop a stale cancel, but if a check is still running it erases a cancel that is real. So I clear the flag only when IsCheckForUpdatesOngoing is false. I should confirm that this property reflects the running check at that point and does not already count the starting run.

The getter for _DescriptionsChecking returns AsReadOnly() over the live list. Anyone iterating it while products are added gets an invalid-enumerator exception. I return a read-only wrapper over a copy made under the lock that is already there, which costs a list copy and a wrapper allocation per call. Tests should check that starting twice gives one timer callback and one sleep-timer update per event. They should check that a cancel made during a running check survives a timer tick, and that enumerating the returned list while adding products does not throw.